The hex-direction arithmetic that wraps a direction around to its left and right neighbours hard-codes the literal 6 in several places across the AI and board code. The wrap should use the board's defined neighbour count, so the direction logic has one source of truth and stays consistent.

In this blocking check, when i is 0, I take hitDir from board.GetDirection(index, indexIn). I then compute the two adjacent directions as (hitDir - 1 + 6) % 6 and (hitDir + 1) % 6, and add the neighbour indices in all three directions to blockedIndex. The 6 is a magic number that duplicates the number of hex neighbours. The same pattern appears in other files, in the direction-offset loops and in the explosion shading code. I want all of them to refer to BoardNeighbors.COUNT, so the wrap is tied to the board's neighbour definition and not to a repeated literal.

I am keeping the same form, adding COUNT before the modulo. In C#, % can return a negative result, so hitDir - 1 with hitDir at 0 would go negative without that addition. The results should stay identical as long as COUNT equals 6. That is probably true, but I still need to check it. The comments elsewhere that say "Adding 6" need to become "Adding COUNT". A test should check the wrap at direction 0, which gives 5 and 1, and at direction 5, which gives 4 and 0.